The CV screen points at its layout and its list view with hard-coded numeric resource IDs. Those numbers break silently when the Android resource table is regenerated. Other screens have the same problem. Make the screen resolve its layout and list through the generated resource names, so it keeps working across rebuilds.

In the CV activity's setup, SetContentView gets the literal 2130903049. The adapter wiring then calls FindViewById with 2131427366 to get the ListView. Those values are whatever aapt assigned at some point. Adding, removing or renaming any layout or id can shift them, and then the screen inflates the wrong layout or gets a null list. That null would crash on lw.DividerHeight when Vacancies.bTableViews is set, or when the adapter is assigned. The fix is to use Resource.Layout.cv and Resource.Id.listView1. I'm assuming those are the names the numbers correspond to, and I need to check that the cv layout really declares listView1. The redundant "as ListView" cast after the generic FindViewById goes too.

The same cleanup is going into other screens: the citizenship list, which uses citview and listView, and the menu's custom-text strings. So this is a project-wide sweep rather than a one-off. A test should open the CV screen in both Select modes and confirm that the list appears populated and takes the divider setting. Ideally that check runs after a clean resource rebuild.